The test for opening old binary stamp files only covers a save that has no XML file next to it. It never checks what happens when a drawing has both an XML save and a binary stamp file, so nothing shows which one wins. I want the test to prove that the XML save is used when it exists, and that the binary file is used only when the XML is missing.

Right now BinaryStampFilesOpenTheirStampsAndOtherTypesNone saves an empty drawing and deletes its .xml. It then writes a .csl holding one StampSaveObject at 180,220, opens it from the gallery and asserts a stamp there. After that it writes an empty .xml and deletes it straight away, which tests nothing. Then it moves on to the List<string> case. Because the XML is always gone before the first open, the test passes whether the loader prefers XML or binary. The precedence is the behaviour most likely to regress.

To make the two sources tell apart on screen, I'll save a real stamp. I turn on ToolStamp, select Stamp0 in stampDrawerObject and tap at 100,220 before SaveTotalDrawing. Then I leave the .xml in place and write the binary stamp at 260,220 instead of 180, so it sits well away from the XML stamp. The first open must show a stamp at 100,220 and none at 260,220. Then I delete the .xml, open again, and expect the reverse. The assertions check both where a stamp is and where it isn't, so a loader that draws both sources also fails. This probably assumes the tap puts the stamp where Shot.Stamp matches at 100,220, which I should confirm on the first run. The dead write-then-delete of an empty .xml goes away. The later List<string> check still runs with the .xml gone, so it keeps covering a binary file of the wrong type.